The reply page only checks that the visitor is the site owner (站长) on first load, not when the form is posted back. The check should run on every request. The page also crashes in two cases. One is when the emoticon list has fewer than eight entries. The other is when the `id` in the query string matches no message. In that case it should send the visitor back to view.aspx instead.

Today the owner check sits inside `if (!Page.IsPostBack)`. It sets an empty `Session["name"]` if needed and redirects to view.aspx when the name differs from `SysConfigRow["站长"]`. Because of where it sits, postbacks never reach it. I'll move it just above the IsPostBack block, after `id` is parsed, so it runs on every request. I'll keep the same redirect target and behaviour.

The emoticon picker picks a random `s` in `[0, names.Length)`. If `s > names.Length-8` it subtracts 8. It then copies `names[i+s]` for i from 0 to 7. With fewer than eight names, `s-8` goes negative and `i+s` starts below zero. I'll clamp with `Math.Max(0, s-8)` and stop the loop once `i+s` reaches `names.Length`. Slots in `emots` that are never filled stay null, so the markup that renders them probably needs a look. The other page with the same picker gets the same fix.

In the reply-loading code, `GetGuestBook(0,1,id)` can return nothing for an id that does not exist. `moduleItemView[0]` then throws. I'll redirect to view.aspx when `Count==0`. Tests should cover three things: a list of under eight emoticons, an unknown id, and a postback from a session that is not the owner's.